The lvl3 room 1 console starts the player's Python script and then waits a fixed 400 ms before reading lvl3/1/output.txt. A script that runs longer leaves the previous run's output in place, so the player gets wrong feedback. The check should read only this run's results.

Right now `Process.Start(start)` returns as soon as the script is launched, and `Thread.Sleep(400)` is a guess at how long the script needs. If the script is slower, we read a stale output.txt, then show and judge old content. The returned Process is also discarded and never disposed. The three StreamReaders are never closed either. They probably keep file handles open into the next run, which could collide with the script rewriting those files. I'll keep the Process returned from Start in a `using` declaration, call `WaitForExit()`, and close each reader once I've read it.

This still blocks the main thread, but only until the script exits instead of for an arbitrary length of time. A script that hangs will freeze the frame. I'm accepting that rather than adding a timeout for now. The same pattern exists in the other console scripts, such as lvl3room2console, lvl1console and res1console, and they need the same fix. For a test, I'd use a script that sleeps well past 400 ms before writing output.txt and check that inputF2 shows the new output.